Callers that handle production material returns (生产退料) need to know how the return should be sent back to ERP, but the K3 ASN upload side has no way to report this. The upload mode should come from the existing configuration and be reachable through the ASN upload interface, so callers stop guessing or hard-coding it.

The ASN upload controller implements IAsnErpUpload. That interface now declares a member returning the production-return upload behaviour as a nullable UploadBehavior, so the controller has to supply it or it will not compile. The setting already exists as RetreatItemUploadErpConfig in the LES retreat-item config namespace. I read it through ConfigService.GetConfig, scoped to typeof(Asn), the same way other controllers read their settings by config instance and entity type. Going through the config service, not a constant or a controller field, keeps the value under admin control.

I keep the return type nullable, so an unset behaviour comes through as null and callers decide the default. I make the method virtual so a customer-specific controller can override it. Other implementers of IAsnErpUpload probably need the same member. A test should check that the configured UploadBehavior is returned as is, and that an unset value comes back as null.